Code across the project sets Unity layers using raw numbers like 9, 18, 13, 14 and 8. Readers can't tell what each layer means, and a numbering mismatch goes unnoticed. Every layer assignment should state its purpose by name while behaving exactly as before.

In GodFishObject the fish hierarchy goes onto layer 9 when the fight starts. UpdateHanging later moves it to layer 18. Both values are bare integers passed to UnityUtil.SetLayerRecursively. The same literals show up in BigFishObject, IntroMovie, CreditProc and the rod and reel objects, and UI code uses 8, 13 and 14. Nothing ties a number to what it means, so only the comments explain them. I plan to use named layer constants, Fish for 9 and Second_Object for 18. I'm choosing int constants over an enum because GameObject.layer assignments take ints directly, which avoids a cast at every call site. Looking layers up by name at runtime would also work, but that adds string lookups and gets nothing over compile-time constants.

Each name must equal the old literal: Fish = 9, Second_Object = 18, Show_Input = 8, Show_NoInput = 13, Hide = 14. I'll also check that the SetLayerRecursively overloads still accept the constant type. A simple test can assert those values so the rename can't silently shift any layer.